When the audio talk devices are saved, devices the user has removed stay stored on the server. They come back when the settings are read again. After a save, the server should hold exactly the list that was sent, so that deletions stick.

This request handler writes each entry of settings.AudioTalkDevices into the registry under "Software\ZenleBex\Vigil DVR\AudioDev" in HKLM. It only writes. Nothing removes what an earlier save left there. If the new list is shorter, the old entries beyond it probably survive, and the server reads them back as live devices. Saving an empty list probably changes nothing at all.

I will clear the AudioDev key with RegistryUtil.ClearRegKey right before the loop, so each save rebuilds the key from the current list. I pass true as the third argument. It probably means subkeys are removed too, but I should check how ClearRegKey treats it. The other option is to find and delete only the extra entries. That means knowing how entries are keyed, and stale values inside kept entries would still survive. Clearing everything is simpler and matches "the list is the truth".

A test should save two devices, then one, then none. Each time, reading the settings back should return exactly what was sent.